The global edit dialogs for address-book entries, cases and opportunities each carry their own copy of the same tab-page storage logic: the session tag, the "disable tabs on edit" switch, the per-dialog value storage, reading stored control values, saving the shown tab, tab-switch handling and the selection hidden field. The copies have already drifted, for example in how a fresh storage is detected. I want one shared implementation that all three dialogs use, with the same behaviour as today. Future fixes should then land in one place, and the opportunity dialog should stop carrying its own copy.

Today the opportunity global edit dialog defines its own SessionTag, DisableTabsOnEdit, IsWindowSwitch, MainContentDataStorage, SaveContentData, an explicit IGlobalEditDialog.hidSelectedValues and an OnWindowTabClick override. That override saves the shown tab and flags the switch before calling the base. It also has two ReadCtrlValue overloads that look up a control id in the storage. Its storage getter uses a private storageFresh field. When the session holds no storage, or on a first (non-postback) request where this page instance has not yet created one, it builds a new PortalDataStorage and keeps it under "__globalEditStorage_" plus the tag. The case dialog does the same work but marks freshness in Context.Items and uses a ValrariaDomainContext. The address-book dialog has a third copy.

The cause is plain duplication across three sibling classes. I am lifting all of it into the shared MaxTabbedDialog partial class. Storage creation goes through a protected virtual NewContentDataStorage, so the case dialog can still get its ValrariaDomainContext through an override and a typed `new` property, without keeping its own getter. For freshness I am settling on the Context.Items check. It marks "already created this request" per HTTP request, as the page-instance field did, but it needs no extra field.

I considered an intermediate global-edit base class, but the three dialogs already derive from different tabbed dialogs, the opportunity one from MaxTabbedOpportunityDialog. A shared ancestor is the only common point. ReadCtrlValue belongs on PortalDataStorage itself, since it only reads that hashtable. The version with a default sets the default first and then lets the plain overload overwrite it, which gives the same result as before. Once this is done, the opportunity dialog keeps only its UDF lists, the competitor/partner link storage and AdjustFieldModifiability.

Other code has to follow. Every call to dialog.ReadCtrlValue in the opportunity, case and address-book tab pages becomes a call to MainContentDataStorage.ReadCtrlValue. IGlobalEditDialog probably needs a look: hidSelectedValues is now a public base member rather than an explicit implementation, and the interface may still list members that moved, such as ReadCtrlValue. IsWindowSwitch and the OnWindowTabClick override have to exist exactly once, in the base, so that the opportunity dialog's tab switch still saves the page and sets the flag. I also need to check that nothing in the opportunity tab pages depends on the removed storageFresh.

Tests should pin down the following. A first, non-postback request gets a new, empty storage even when the session holds an old one. Repeated reads within that same request return the same instance. A postback keeps the stored values. A tab click saves the shown page's data and sets IsWindowSwitch. The case dialog still receives a ValrariaDomainContext. ReadCtrlValue leaves the value unchanged when the id is missing, and the default overload returns the default when the id is missing and the stored string when it is present.